The UFO spawner's Update is hard to read and maintain. It uses meaningless locals like num, num2, num3 and gameObject2, declares variables far from where they are used, and has a local named transform that hides the component's own transform. It also writes the spawn condition as a negated comparison and spells out UnityEngine.Object for every Instantiate and Destroy call. I want the spawning code written clearly, with descriptive names and a plain condition, so that later changes to UFO spawning are safe. Gameplay must not change: timing, spawn points, offsets, force and lifetimes stay exactly as they are.

Update adds Time.deltaTime to lastAppearCount. Once the gap to lastAppear is no longer below appearSpeed, it creates a throwaway GameObject and picks a start index from 0 to 3. If the index repeats lastChoice, it moves to the next one and wraps at 3. It copies the matching positionStartN position onto the temporary transform one axis at a time, then adds random offsets between 0 and offsetPosition to x and z. It aims the transform at target, instantiates ufo and appearParticle there, pushes the UFO along its forward direction, and schedules destruction of the particle after 1 second, the UFO after 5 and the temporary object at once. Start finds the four start transforms and, on Android outside the editor, sets realUfoSpeed from a local float num that holds 4.3f.

Nothing here is broken; the need is clarity. The worst point is the local called transform. Inside a MonoBehaviour that name normally means the component's own transform, so a reader can easily think the spawner itself is being moved and rotated. I will rename it spawnPoint. num becomes choice and the redundant copy num2 goes away. num3 and num4 become offsetX and offsetZ, and gameObject and gameObject2 become newUfo and particle, each declared where it is first assigned. The negated condition !(a - b < c) becomes a - b >= c. The two differ only when a NaN is involved, which accumulated deltaTime should not produce. In Start the single-use num local goes away and the literal is cast in place; realUfoSpeed gets exactly the same value as before.

Each branch could shrink to one assignment of the whole positionStartN position. That would be equivalent, since the three per-axis copies read and write the same transform in sequence. For this pass I am keeping the per-axis read-modify-write shape and only reusing a single position local per branch. That keeps the rewrite plainly line-for-line equivalent and easy to check. Collapsing the four branches, perhaps by indexing an array of start points, can come later as its own change.

For the calls, Instantiate and Destroy can be called unqualified because the class derives from MonoBehaviour, which inherits them from UnityEngine.Object, so they resolve to the same methods. The explicit (float) cast on realUfoSpeed in the force calculation can go away if realUfoSpeed is an integer or float field, since Vector3 times a number converts implicitly. I should check the field's declared type to be sure the multiplication still compiles and gives the same result. The rigidbody shortcut property stays as it is.

Edge cases to keep in mind: the wrap logic has to stay exactly as it is so consecutive spawns never reuse a point. The offsets are still only positive, so they push x and z in one direction. directionToLook is still a field, so anything else reading it sees the same value. Nothing outside this method should need to change, though I will search the project for other readers of directionToLook, lastChoice or realUfoSpeed.

A play-mode test should pin down behaviour rather than structure. No UFO should spawn before appearSpeed seconds have passed, and one should spawn once the threshold is reached. Two consecutive spawns should never use the same start point. Each spawn position should lie within offsetPosition of its start point on x and z and match it on y. The UFO should face target. The particle should be gone after about 1 second, the UFO after about 5, and no temporary spawn objects should pile up in the scene.